When panel quantity is derived from an element's exported volume, the material's declared thickness is used in preference to the depth measured in the export. If the two disagree, the computed area is wrong for the geometry actually modelled. The measured depth should take priority, with the declared thickness and then the default used only as fallbacks.

In the branch where element.VolumeCbm has a value, the code divides the volume by a depth to get quantity. That depth is currently chosen in this order: evaluation.Material?.ThicknessM, then element.ThicknessM, then DefaultPanelThicknessM. Whenever a material declares a thickness, the element's own measured ThicknessM is never consulted. The volume comes from the real geometry, so dividing it by a specified depth that differs from the modelled one gives a wrong area. Dividing by the depth measured on the same geometry keeps the two consistent.

The fix is to swap the first two operands of the null-coalescing chain and update the comment to match. The default stays last, and the existing depth > 0 guard still applies, so a zero or negative measured depth still skips the assignment. It does not fall through to the declared value, and I am keeping that behaviour as it is. Tests should cover four cases: measured and declared depths that differ, where measured must win; measured null with declared present; both null, which uses the default; and a measured depth of zero, where Quantity stays unset.